The VR car input component throws null-reference errors every frame when a scene sets up only some of its on-screen controls. A typical case is a VR setup with just a brake button and no left, right or headlights button. Each missing control should simply be skipped. The component should keep driving the cars, leave the high beams off, and stop flooding the log with exceptions.

In the per-frame update, the component moves brakeButton to leftButton's position. It then hides leftButton and rightButton if they are active in the hierarchy, and sets each car's highBeamHeadLightsOn from headLightsButton.pressing. steeringWheel already has a guard, but leftButton, rightButton and headLightsButton are dereferenced without one. If a scene leaves any of them unassigned, the update throws before the cars' inputs are written, or partway through the loop. So a partially configured VR rig is unusable.

The smallest fix that matches the existing steeringWheel style is a Unity truthiness check before each dereference. The brake button keeps its current position when leftButton is absent. A missing headLightsButton counts as not pressing, so the high beams stay off. Requiring all buttons in the inspector would also work, but brake-only rigs look like a legitimate setup. I haven't checked whether brakeButton itself can be missing. The test will build a VRCarInput with only a brake button, step the host a couple of frames and assert the car's highBeamHeadLightsOn is false. That test also shows the loop runs without throwing.